The scheduler's exchange-task description recomputes the lower-cased area string (task.Str1) once per area check: catalog, orders, customers. Tidy this so the area text is normalized once. The generated description, including its fixed order and its localized "and" joins, must stay exactly as it is.

Today each of the three checks evaluates (task.Str1 ?? string.Empty).ToLower() again, then tests Contains for "catalog", "order" and "customer". A null Str1 becomes empty, so nothing matches. Catalog comes first, then orders and customers, each joined with the localized "and" when txt2 already holds text. The repeated expression is noise, and it invites drift if someone edits one check but not the others. I'll compute a single local once and test it three times. I'm not reworking this into a table or loop, because the existing comment spells out a fixed order and a specific join behaviour. A plain local keeps that visible and has the least risk.

Behaviour must not change. ToLower still uses the current culture, as before. Substring matching still lets "orders" match "order". A test should pin down these cases: null Str1 gives no area text, each area alone, all three in order with "and" between them, and mixed-case input.